The enum members used to tag validation problems in database creation have unclear names. MET.Empty and MET.Duplicate don't say clearly what went wrong. The validation code here has to use the clearer member names now defined for blank values and duplicates. Without that the project won't build against the renamed enum, and errors would be harder to read.

In this file, several validation checks build MVO error objects. The blank GLAccount code check on ACF.NUMBER sets ErrorType to MET.Empty. The duplicate checks on ACF.CENTRALID, on TID, and on duplicate table names all set it to MET.Duplicate. The enum is moving to more descriptive members, BlankValue and Duplication. The same kind of renaming shows up elsewhere, for example RestoreFolderType and the user access levels. So every reference here has to follow the new names, or the code stops compiling.

This is a straight name swap. Table, Column, Value and Description stay as they are, and the logic doesn't change. I need to check that there are no other MET.Empty or MET.Duplicate references left in this file or in consumers such as UI mappings or serializers. Those probably need a look. I also need to see whether any code relies on the enum's string names, for example persisted text or resource keys, since a rename would break that. A test should confirm that a blank NUMBER produces BlankValue and that a repeated CENTRALID or TID produces Duplication.